Navigating the user tables (companies, queue, file archive, missions, news) with a mode that is not a number can crash with a cast error. The code seems to check first that the mode is numeric before treating it as an index, but that check does not actually protect the index comparison. A textual mode that reaches the index-jump test fails instead of falling through to its own handling. The Data_Virus and Data_Help navigation has the same problem. Word modes should pass that test safely, and numeric modes should keep jumping to the given index.

Each navigation routine has a jump-to-index test: IsNumeric(Mode) AndAlso CInt(Mode) >= 0 And CInt(Mode) < the table's Actual_Records count. It is meant to run only when Mode is a number from 0 to one less than the record count. When it holds, the index is set to CInt(Mode) and a loop moves forward to the first active record the user owns.

The problem is precedence. In VB.NET, And and AndAlso sit at the same level and group left to right, so the expression reads as (IsNumeric(Mode) AndAlso CInt(Mode) >= 0) And CInt(Mode) < count. The And does not short-circuit. Its right side runs even when IsNumeric is False, so CInt is applied to a word such as a navigation keyword and throws. In the file archive routine the test is an ElseIf after the "!Archivestart" branch. In the other routines it is a plain If after earlier checks. Probably any textual mode that gets past those earlier checks reaches it.

The smallest fix that clearly matches the intent is to make the second conjunction AndAlso as well. Then the whole chain short-circuits, and neither CInt call runs unless IsNumeric has passed. I could instead nest the checks, or parse once with Integer.TryParse and compare the result. That would be tidier, but it would change how values like decimals are handled, because CInt rounds them and IsNumeric accepts them. It is also a bigger edit across seven near-identical routines. The bug is only the wrong operator, so I fix only that. The pattern repeats for User_Companies, User_QUE, User_File_Archive, User_Missions and User_News in this module. The Data_Virus and Data_Help routines in the other part of DBControls need the same one-word fix so all of them behave alike. The other And and Or uses on booleans in the loop bodies are not part of this fault, and I leave them as they are.

The edge cases I want to keep working are these. A negative number must still skip the block. A number equal to or above Actual_Records must still skip it. The Data_Virus comment says a call with an out-of-range number still returns True without moving. An in-range number must still set the index and walk forward to the first active record, as in the example of slot 3 inactive and slot 4 active ending on 4. With AndAlso all of these give the same result as before, because every side is now evaluated only when the earlier ones hold.

Tests should call each navigation routine with a non-numeric mode that reaches this point and check that no exception is raised. They should also check that an in-range number still lands on the expected active record and that an out-of-range number leaves the index alone. The game fixture's Run rethrows a failure as a TargetInvocationException. It also reports a failure raised during a modal interaction and times out after two minutes. So a cast error in one of these routines would show up as a test failure rather than a hang.